The point-type enum on BravodexPoint now uses new member names, so code still comparing against the old ignore member no longer builds. The marker colouring for ignored points should keep working under the new naming, so ignored points still stand out visually.

In the marker drawing code, a point's mark colour starts from the normal colour and becomes Theme.LastPointColor when it is the layer result's finish point. Ignored points then override that with Theme.IgnoreColor. In the selected branch, the colour is alpha-adjusted unless the level is Confirmation or a warning applies or is disabled, and an ignored point without a warning is forced back to Theme.IgnoreColor. Both checks compare against BravodexPointTypeEnum.Ignore. The enum's members have been renamed, probably in its own definition, and that member is now IgnorePoint, so these references break. The same rename runs through the view model's point-selection check and the path renderer, where Trace becomes FlightPoint.

I only swap the member name. I keep the override order and the hasWarning guard so colouring stays as it is. I don't want a compatibility alias on the enum, because that would leave two names for one meaning. Every remaining reference across the project still needs checking. A test should confirm three things: an ignored point gets IgnoreColor; a selected ignored point without a warning also gets IgnoreColor; and a selected ignored point with a warning does not have its colour forced back to IgnoreColor.